In the print preview code, the two timers are called dispatcherTimer and dispatcherTimer2, and the field holding the DocumentViewer is called previewWindow even though the actual preview window is a separate Window made in step3. Readers have to trace each timer's Tick handler to learn which one drives the step sequence and which one polls for page layout, and the viewer field is easy to confuse with the window. I want these private fields named for what they hold, with no change in behaviour, so the stepping and pagination logic is easier to follow and maintain.

Today the class keeps two DispatcherTimer fields. dispatcherTimer is made in Steps(), wired to nextstep with a one-second interval, and stopped in step3 before ShowDialog so no step runs again inside the modal loop. dispatcherTimer2 is made in KeepTrying(), wired to tryagain with a 10 ms interval. It is stopped while a page is added and started again unless gotdocument is set. The finalizer stops both if they are enabled. There is also previewWindow, which is a DocumentViewer made in step2 and used in step3 as the content of a new Window titled "Print Preview".

The problem is only naming. "2" says nothing about purpose, and previewWindow suggests a Window when the real window is a local in step3. That gap is where mistakes creep in, like stopping the wrong timer. So I am renaming dispatcherTimer to stepTimer, dispatcherTimer2 to layoutTimer, and previewWindow to documentViewer. The new names match the existing comments, which already talk about "the step timer", and match the type of the viewer field.

I thought about other routes: adding comments by the field declarations, or folding the two timers into one with a mode flag. Comments would sit next to misleading names, and a merge would change timing, because the two intervals differ a lot and the stop/start dance in step3 and tryagain depends on having separate timers. A plain rename is the smallest change that fixes readability and keeps behaviour the same.

The fields are private or protected. documentViewer is protected, so a subclass could touch it, and I need to check whether any derived type uses previewWindow, since that would break the build. The timers have default (private) access, so every use should be in this class. I have to catch every reference: the declarations, the stop/start in the tick handler, KeepTrying, step2, step3, the finalizer, and Steps. Any missed one is a compile error, not a silent bug, which makes this low-risk. The null checks in step3 and the finalizer must keep pointing at the same objects they do now.

No new logic is added, so a test only needs to confirm behaviour is unchanged. The preview should still build pages through the layout polling, then open the document viewer in a window once the steps reach step3. After the window closes, the step timer should stay stopped and the XPS document should be closed. A build that compiles cleanly is the main check here.